The duplicate-video check and the fallback for implausible timestamps in `VideoService` carry needless ceremony that makes them harder to read. They should be simplified. Duplicate detection and the stored fallback time must behave exactly as they do now.

The duplicate check runs `FirstOrDefaultAsync` on `XdOneVideos`, matching `SerialNo` and an exactly equal `TimeStamp`. It stores the result in a local variable only to compare it with null on the next line. I can return that comparison directly. The query, the matching rule and the surrounding try/catch stay as they are. I could switch to `AnyAsync`, which expresses intent better, but I keep `FirstOrDefaultAsync` so the translated query and behaviour stay exactly the same.

The timestamp fallback applies when `video.TimeStamp` is at or before midnight at the start of 1 January 2020. It wraps `DateTime.UtcNow` in `DateTime.SpecifyKind(..., DateTimeKind.Utc)`, which is redundant because `UtcNow` already carries Kind Utc. Plain `UtcNow` gives the same value and the same Kind. Tests should pin three things. A video with a matching serial and timestamp is reported as a duplicate, and one that differs in either field is not. A timestamp at or before the cutoff is replaced by a current time whose Kind is Utc.